Several small glitches in the map window need fixing. If an update gets applied from the update prompt while the dialog still ends up closing as declined, that version is recorded as skipped anyway. The map renderer ignores the real canvas size until the window is resized. Linked players are drawn on the main map canvas rather than their own layer. Their visibility ignores the "show linked players" menu state at startup. "Full Map" can centre before the 1/8 zoom takes effect. Each of these should behave correctly from first load.

In the update check, a false result from the prompt is always treated as a skip, and SkippedVersion is saved. But the prompt can apply the update itself and still come back false, so we end up marking the very version we installed as skipped. The prompt window probably exposes an UpdateApplied flag for this. I'll require the result to be false and that flag to be unset before saving the skip, rather than changing what the dialog returns, since other callers may rely on it.

During map load, the renderer starts at 800x600, and loading finishes after the first layout pass. So no SizeChanged arrives to give it the real dimensions until the user resizes. I'll call _mapRenderer.Resize with MapCanvas.ActualWidth and ActualHeight right after MapRenderService initialises. Waiting for a later event would leave the first frames at the wrong size.

PlayerOverlayService is currently built on MapCanvas. It belongs on PlayerOverlayCanvas so that player markers sit on their own layer. Its ShowPlayers value also starts at whatever the service defaults to, so I'll set it from ShowLinkedPlayersMenuItem.IsChecked right after construction. Otherwise the overlay and the menu check disagree until the item is toggled.

FullMap_Click calls SetZoom(0.125) and then centres straight away, so the centring can render at the old zoom. I'll make the handler async and await SetZoomAsync(0.125) before the centring step. Async void is acceptable here because it is a UI event handler, though an exception thrown after the await needs a look.

Tests should check three things: an applied update is never recorded as skipped, the renderer size matches the canvas once loading ends, and Full Map centres at 1/8 zoom. They should also cover starting with the linked-players item unchecked.